Two vehicle-details actions in this controller start model rebinding and never wait for it to finish. The switch on form_button_Name and the redirect to ProcessRequest on VEHICLE can therefore read a half-bound VehicleDetailsVM. Both places should use the fully rebound model before continuing.

In two spots this controller calls TryUpdateModelAsync<VehicleDetailsVM> and drops the returned Task. The first is inside the IsPostBack branch, right before the switch on vehicleDetailsVM.form_button_Name. The second comes right after JurList is filled for UsDotChangeAddress[0], and just before the redirect that passes vehicleDetailsVM as field2. Since the task is not awaited, binding may still be running when the code reads the model. The button name, or the state that gets redirected, can then be stale, and any exception from binding goes unobserved.

The clean fix would make both actions async and await the call. But these methods are synchronous and return ActionResult, and changing their signatures would ripple out to their callers, which I would need to check first. So I block on the call with GetAwaiter().GetResult(). That also surfaces a failure as the real exception and not as an AggregateException. The boolean result is still ignored, as it is today. A test should post a form_button_Name and confirm the switch takes the matching branch.